The dialog managers carry a local called `startTime` that actually holds how long a speech instance has been active (from `TimeSinceActive`). It is sometimes overridden with the next speech's elapsed time. The name suggests a fixed start timestamp, so anyone reading the typing, tap-cue, avatar and bubble animation code can misread every comparison in it. The Busy object opened when a conversation starts is also keyed by a bare literal `10`. The code should say what it means in both places, without any change in behaviour, and the legacy manager should read the same way.

In the per-instance update of `DialogManager`, I read `inst.TimeSinceActive` into a local named `startTime`. If a later instance exists, that value is replaced. For an inactive instance it becomes the larger of its own value and the next speech's `TimeSinceActive`. For an active one it becomes the next speech's `TimeSinceActive`, and `isActive` is flipped to the inverse of the next speech's state. Every animation then keys off this local: typing reveal, beep timing, tap cue, avatar pivot and scale, and the speech bubble's offset, scale and alpha.

The problem is the name. The value is an elapsed duration, not a start point. Conditions like `startTime >= time` or `startTime > inst.Duration` look as if they compare timestamps, but they ask whether enough time has passed since activation. The typing check `startTime - deltaTime < time` is the worst case. It only makes sense once you know the value is elapsed time and the deltaTime window catches characters first reached this frame. I want to rename the local to `timeSinceActive` so it matches the property it comes from. I'm not introducing a second variable to separate "own" and "borrowed" time. The borrowing is deliberate, so the outro plays on the clock of the next speech, and the existing comment already explains that.

Because this is a rename, every use must change together: the override block, `typeTime`'s initialiser, the reveal loop, the tap-cue activation and fade, the `AvatarInfo` phase1/phase2 blend, both the `AllowParentChange` and default scale branches, the default branch's left/right position slide, and both bubble branches. A missed site would either fail to compile or, if a field or parameter with the old name were in scope, silently read the wrong value. So afterwards I should search the method for any leftover `startTime`. `typeTime` keeps its own name because it already separates its role.

The same pattern appears in `LegacyDialogManager`. There, a non-controlling active character takes the controlling character's `TimeSinceActive` and plays its outro with `isActive = false`. I'll rename it there too so the two managers stay readable side by side. The uses are the tap cue, the phase interpolation, the scale easing and the bubble animations.

Separately, the Busy object created when `instances` goes from empty to non-empty is built with `new Scene.Busy(10)`. A bare 10 says nothing about which busy reason it is. I'll use a named id on `Scene`, `Scene.BusyId_Conversation`, which must hold the same value 10. Otherwise anything on `Scene` that checks busy ids would see a different reason. That constant still needs to be defined or confirmed in the scene class. I should also check whether other `Scene.Busy` call sites pass literals that could collide with 10, though changing those is out of scope.

Since behaviour must not change, tests should pin down output rather than the new names. For a fixed sequence of `TimeSinceActive` values, the text reveal, the frame a beep fires, tap-cue visibility and alpha around `Duration`, and avatar and bubble scale, offset and alpha should match before and after. That includes the handover case where a following instance supplies the time and inverts `isActive`. I'd also assert that a Busy is created with the conversation id when the first line is queued and disposed once the list empties.